The simulator battle tests set up game tables from the data files before running a siege simulation, but two tables are never loaded: battle priority and character animation info. Code paths in the battle simulation that read them probably see empty tables. The test setup should load both so the simulated battles run against the same data the game uses.

The test fixture for SimulatorBattleTests loads a series of data files from the ndt directory through NDataGenericLoader.Load. Each call pairs a file with a singleton table and a factory for its info type. For tables keyed by battle type, such as TableDamageWeight, the fixture first calls SetInfoType(GameDef.eBattleType.SIEGE). Battle priority and character animation data are not loaded at all. Battle logic that picks targets by priority, or times attacks from animation data, probably gets empty or default values, so the simulation drifts from the game.

I will load battlepriority.txt into TableBattlePriority with NrBattlePriorityInfo. Because it is split by battle type like damage weight, I set SIEGE on it first, and I place both steps right after damage weight. Then I load charaniinfo.txt into TableCharAniInfo with NrCharAniInfo. I do not set an info type on it, on the assumption that it is not split by battle type; that is worth checking. I keep both loads ahead of hitdata.txt in case hit data depends on them, though I still need to confirm that order matters. Both files have to exist in the ndt data folder. A test should confirm that a siege battle resolves targets by priority and does not fail on missing animation entries.